The boss tests do not load the goblin king's level the way a player reaches it. Today they build the level by hand: they construct it from the XML path, load its content, build it, and set the game state themselves. They only mirror what the custom level screen's selection is meant to do. If the screen stops listing the boss level first, or its selection stops starting the level, these tests still pass. The tests should go through the Load custom level screen's real selection path and confirm that the boss level is what gets played.

Right now LoadBossLevel resets to the title screen and then builds a FileLoadedLevel from Content/CustomLevels/boss-level.xml. It calls LoadContent and BuildLevel and assigns a new ActiveWorld to gameState. The comment says this copies what the custom level screen's SelectLevel does, but nothing checks that claim. The screen's ordering, its default selection and its handling of the level could all drift while the boss tests stay green.

I'll construct TitleScreen.CustomLevelSelectionScreen with the game's font and graphics device, then invoke its SelectLevel through reflection. SelectLevel appears to be a private instance method, and the lookup uses non-public instance binding flags. Reflection lets me test the real code without widening its access just for tests. Simulating keyboard input would be another route, but it would pull input handling into tests that are about boss behaviour. I am relying on a freshly built screen having the first entry selected, and on that entry being the boss level. The new summary comment should record that assumption.

To guard against that assumption going wrong, the helper will assert that gameState is an ActiveWorld after selection and that Level.Name equals "GOBLIN KING". A wrong level would then fail loudly instead of producing confusing boss failures further on. Only then does the helper return Level.Boss. The System.IO and Level_Files usings become unused and can go. The string passed to GetMethod must match the real method name, or Invoke will fail with a null reference. I still need to check that the screen's constructor and SelectLevel work without extra setup after DisplayTitleScreen.